When the game host hangs or crashes during the cooking tests, the test run fails badly. A host that stops answering can block the run indefinitely, or leave a stray process behind after the two-minute limit. A host that exits with an error passes unnoticed as long as its output looks right, and its error text never reaches the failure message. These tests should fail promptly and say why: stop the host if it hangs, fail on a non-zero exit code, and show what the host printed, errors included. The cooking tests should also stop duplicating the shared test helpers.

The cooking tests drive a live host through a LiveHost wrapper. The wrapper builds its own ProcessStartInfo, redirecting input and output but not standard error. Lines arrive through OutputDataReceived into a BlockingCollection. ReadTo iterates GetConsumingEnumerable, so it only stops when it meets the prefix or when the host closes its output. Finish sends "quit", drains the remaining lines and asserts WaitForExit(120000) with the message "the host did not stop". The shared Host.RunIn has the same wait-and-assert shape, though it also checks the exit code.

That gives four failure modes. If the host stops printing without exiting, ReadTo waits forever and the run hangs instead of failing. If the host never stops after "quit", the drain in Finish blocks before the two-minute wait is even reached. Even when the wait does time out, the assert throws and the process is left running. Finally, Finish never looks at ExitCode, and stderr is not captured, so a host that crashes after printing the expected lines goes unnoticed.

I want one way to start a host and one way to wait for it, shared by RunIn and LiveHost. Host gets a Start that builds the process with input, output and error redirected. It also gets a WaitOrKill that waits 120000 ms, kills the host on timeout and then fails with "the host did not stop". LiveHost then calls Host.Start and begins reading StandardError with ReadToEndAsync right away, so a chatty host cannot fill the error pipe and stall. In Finish, WaitOrKill comes before the drain. A host that never exits is then killed, and its output closes, instead of the drain blocking. Finish then asserts ExitCode == 0, with the collected output plus the error text as the message. RunIn takes the same WaitOrKill path. Keeping a private copy of this logic in the cooking tests is exactly what let it drift, so I am not doing that.

ReadTo needs its own bound, because a hang mid-round happens before Finish is ever called. I switch it to TryTake with a 120000 ms timeout per line. The loop now ends in two cases: when the host closes its output, as before, or when no line arrives in time. Both fall through to whatever follows the loop. I need to check that this fails the test clearly rather than returning something the caller will misread. The limit applies to each line, not to the whole read, so a long but progressing round is fine.

While I am in this file, I remove the local Pref and Of helpers. Of repeats the shared logic of cutting one command's output up to the next "\n> " echo, which Host.Only provides. Pref reads a saved int from the prefs file, defaulting to 0 when the key is missing, and Host.Saved should replace it with the same behaviour. I need to confirm that Host.Saved keeps that zero default. The pause test asserts coins is 0, and the level tests read keys that may not be written. With Pref gone, the System.Text.Json import goes too. Every call site moves over mechanically, and the assertions themselves stay the same.

The tests should still pass against a healthy host, and the existing assertions cover that. The new behaviour shows when things break. A host that ignores "quit" should fail within the limit, and the process should actually be killed. A host that exits non-zero should fail with its stderr in the message. A host that stalls mid-round should make ReadTo give up instead of hanging the runner.